In Hand's Grab and release code, the local variables have single-letter names: b for the grabbed object's Rigidbody and h for the parent Rideable. This makes the grab, stale-joint cleanup and throw-velocity logic harder to read and review. Rename these locals to descriptive names so each check says what it tests. Behaviour must not change.

In Grab, b holds the target object's Rigidbody, which is used to decide whether a stale FixedJoint has to be removed when the target is non-kinematic. h is the Rideable found in the hand's parents, which stops the hand from grabbing the thing it is riding or a Table while riding. In the release path, a second b holds the Rigidbody of the jointed object, and the throw velocity is written to it, converted through origin.TransformVector when an origin exists. I'll name these targetBody, rideable and heldBody. I'm deliberately using different names in the two methods: one body is the object about to be grabbed, the other is the object already held, and the names should make that clear. rideable matches the type name and reads naturally in the Table guard.

This is a rename of locals only, so every condition and assignment stays as it is. Because the variables are method-local, no other file is affected, but I still need to check the remaining lines of each method for any use of b or h that I haven't renamed. A compile catches those. Existing behaviour tests for grabbing and throwing should pass unchanged. No new test is needed beyond confirming that the build succeeds.